The UI code for spine nodes, life and shield bars, and tip detail items is full of explicit float and Transform casts on values that already have the needed type. They add noise and hide the few casts that matter. Strip the redundant ones without changing behaviour.

In this block the spine transform gets its local scale from this.scale.x, y and z. When the z of anchoredPos is zero, it gets its anchored position from anchoredPos.x and y. Every argument is wrapped in a (float) cast. These components are probably already float, so the casts do nothing. I still need to confirm their declared type, because a double field would stop compiling once the cast is gone. The non-zero z branch, the spine name assignment and the later MatchRectTransformWithBounds call stay as they are.

The same cleanup runs through the other files. There I have to keep any cast that changes the arithmetic. In (float)life / init_max_life the left-hand cast stays, so the division is still done in float. The midway node count was already integer division before it was cast to float, so Mathf.CeilToInt(nodeCount / 2) gives the same result. A check should confirm that scale, anchored position and bar values are unchanged.